Status, country and type checks across the front office code compare against bare numbers. Examples are Country != 0 for Russia and loyalty rule Status == 1 for active. Nobody can tell what these numbers mean. They should read as named values, and behaviour must not change.

In AddSettlementButton the Russia-only settlement feature is guarded by CurrentSettings_v2.Country != 0. The loyalty rule query keeps rules with l.Status == 1, plus the ObjectID and ValidityDate conditions. Both literals are magic numbers that only make sense if you already know the code tables. The same pattern runs through other files, which use Country == 1 for Belarus and Status != 0 for hidden goods. I'm replacing the literals with casts of existing enums: (int)COUNTRY.Россия and (int)ELoyaltyRuleStatus.Active. That keeps the int comparison the query and settings already use, so nothing else about the property types has to change.

This only works if COUNTRY.Россия really equals 0 and ELoyaltyRuleStatus.Active equals 1. I still need to check both enum declarations before I trust it. Otherwise the feature gate or the set of rules silently shifts. A test should pin that the settlement button appears only for Russia, and that only active, in-scope, unexpired rules are counted, the same as before.